The attachment candidate code still refers to two of its core types by unreadable placeholder names. One is the kind of import source, such as a local folder, a local file or a URL. The other is the warning raised when a candidate is rejected. This makes the validation path in AttachmentCandidate hard to read, review and debug, and other code in the project is already being given descriptive names. Both types should have clear names that say what they are, and every use in this file should agree with the rest of the project. Behaviour must not change.

AttachmentCandidate decides what kind of thing a location is and whether it can be attached. For a local path it checks Directory.Exists first and then File.Exists. It sets Kind to LocalFolder or LocalFile, and Name, Subpath and Length follow from that. If the location is neither, it adds an error and clears IsValid. A location longer than 1024 characters also adds an error and makes the candidate invalid. A non-local location becomes Kind URL, and if it is over 1024 characters it adds the same length error and cuts Location and Subpath to the first 1024 characters. FlagSubpathTooLong marks the candidate invalid and adds a third error value. Errors is exposed as an enumerable over the private _errors list.

The problem is not the logic but how it reads. The enum behind Kind and the type of each entry in _errors both have names that say nothing. A reader cannot tell that Kind is an import kind or that the errors are import warnings without tracing the types. Elsewhere in the project, types are getting descriptive names: IUserInteraction, PathStatus, CopyMode, NoticeKind and AttachmentWriteScheduler. This file should follow the same pattern and use ImportKind and ImportWarning.

I am renaming the types only. The qualified path of the kind enum stays the same: it remains under the same nested namespace, and only its last segment changes. The warning type keeps being referred to without qualification, so it must still resolve from this file's namespace or usings. The member names LocalFolder, LocalFile and URL are already readable and stay as they are. The three warning members keep their current names in this change. Renaming them too is tempting, but I want this step small and easy to check. Their declarations and every other reference would have to move together, so that can be its own step.

Other code must change in step. AttachmentCandidateSet builds its own Errors with SelectMany over the candidates, and its generic arguments name the warning type, so they must switch to ImportWarning. The type declarations need their names changed where they live. Any switch over Kind or any code reading candidate errors elsewhere still needs a look. A leftover old name will fail to compile rather than fail quietly. That is the main protection here, since the rename cannot change behaviour by itself. I also have to make sure no other type in scope is already named ImportKind or ImportWarning, or references will become ambiguous.

Edge cases are about keeping behaviour the same, not new logic. A local path that is both too long and missing still gets two errors, in the same order. A URL that is too long still gets one error and is cut but stays valid, because that branch never clears IsValid. Someone tidying up might be tempted to change that while here, but it is outside the scope of a rename. Truncation of long names behind truncateLongNames is also left as it is.

Tests should pin the observable behaviour before and after. A missing local path gives Kind unset, IsValid false and exactly the missing-location warning. An existing folder gives ImportKind.LocalFolder with Name equal to the directory name. An existing file gives ImportKind.LocalFile with the right Length. A URL over 1024 characters gives ImportKind.URL, a 1024-character Location and one length warning. FlagSubpathTooLong adds its warning and clears IsValid. AttachmentCandidateSet.Errors should flatten the warnings from all candidates. A clean build across the solution confirms the rename is complete.